The map management code uses unclear numbered helper class names such as CommandListener__1, so a reader cannot tell what each listener does. Give them names that say what they do, so the flow is easier to follow and maintain, with no change in behaviour.

In this file, the message-showing action calls AlertBox.showOK with a nested CommandListener__1. That listener holds the finished Runnable and, as its comment says, runs it for any command, because the alert offers only OK. The numbered name says nothing about this. It also matches the name of other nested listeners in the package, such as the one in the yes/no ask adapter. Every class can still be told apart by its enclosing type, but a reader has to check the context each time. I am renaming it RunFinishedListener. That is what it does, and it leaves alone the class it implements, javax.microedition.lcdui.CommandListener.

The rename covers the class declaration, its constructor and the single place it is created in showOK. The fields and the logic of the listener stay as they are. The other numbered helpers in this package and in pelvabex.map get descriptive names at the same time, for example AnswerListener, SelectionListener, AssignMapToShortcutView and ExecuteNextRunnable. Any remaining reference to the old nested name still needs a search. No behaviour changes, so a test only needs to confirm that dismissing the alert still runs the continuation exactly once.